The savings withdrawal confirmation screen is a near-copy of the savings transfer confirmation screen. Both take the same calculations, show the same figures and offer the same cancel and confirm buttons. Both guard against double taps, show the back-end answer and go back to the form on success. Only the request each one sends differs: the withdrawal sends the account, amount, commission and detail. Keeping two copies of the confirm flow invites drift whenever one of them is fixed. The withdrawal screen should behave exactly as it does today while sharing the common confirmation behaviour with the transfer screen.

Today WithdrawalSavingsAccountsConfirmationViewModel derives directly from BaseViewModel<SavingsTransferCalculations>. It holds its own _ApiDataService and Calculations, builds CancelTapCommand and ConfirmTapCommand, and stores the parameter in Init. Its ConfirmAsync returns early when IsBusy is set, then sets IsBusy, calls WithdrawalSavingsAccountAmountV2 and clears IsBusy. It shows the SessionTag with ShowMessageAsync and navigates back only when IsSuccessFull is true. TransferSavingsAccountsConfirmationViewModel does the same things, except that it calls TransferSavingsAccountAmount with a TransferAccountAppRequest.

I considered a separate shared base class. The transfer view model already owns the whole flow for the same parameter type, though, so the smaller step is to make the withdrawal screen inherit from it. In the transfer class I split the back-end call into a protected virtual ProcessAsync that returns the BaseCallInfo, and the confirm method keeps the busy guard, the message and the conditional GoBack around that call. I also make _ApiDataService protected so the subclass can reach it. The withdrawal class then passes apiDataService through to the base constructor, keeps setting Title to "Confirmar Retiro", and overrides ProcessAsync to send the WithdrawalAccountAppRequest and return response?.SessionTag. The Xamarin.Forms and drarolix.Models usings are then unused, so they go.

On edge cases, the null-propagation has to survive. If the response is null, the answer passed to ShowMessageAsync is null, and the IsSuccessFull check with == true still blocks navigation, just as before. The title assignment in the derived constructor runs after the base constructor, so it probably overrides whatever title the transfer screen sets. The page binding the withdrawal view model probably still resolves Calculations and the two commands by name. Those now come from the base class, so I should check them.

Tests should cover two things. Confirming a withdrawal calls WithdrawalSavingsAccountAmountV2, not the transfer endpoint, with the account id, commission amount and detail taken from Calculations. A failed or null answer shows the message without going back, and a second tap while busy is ignored. The transfer screen should be checked the same way, since its confirm flow now runs through ProcessAsync.